Several test classes each carry their own copy of the same small helpers: a way to read or change the server's in-memory data while holding its gate, and a way to make a fresh throwaway member account. The copies have drifted: mobile prefixes, avatars, states and real-name formats differ from class to class. Tests should share one way to touch the server's data under the gate and one way to create a fresh user, so that fixtures look alike across suites and a fix to locking or user setup only has to be made once.

In the admin tests, a private Arrange<T> waits on app.Data.Gate, runs a Func<Store, T> against app.Data, and releases the gate in a finally. Every fixture builder goes through it: NewTask, NewSchedule, NewWithdrawal and NewMember. So do the one-line mutations inside tests, such as pausing a task, bumping a balance to 500, or setting PrevStatus on two schedules. The mall tests have the same pattern split into Change and Read plus their own NewUser. The task-jobs tests have yet another Locked and NewUser, and a Photos helper. The locking code is identical each time, and the user builders each pick their own mobile prefix, avatar path and naming.

The fixture is the natural home for this, since every test class already holds it as app. I'm putting a Locked<T>(Func<Store, T>) on it that does exactly what Arrange does, plus a Locked(Action<Store>) overload so callers that only mutate don't need a dummy return. There will also be a NewUser(realName, balance, state, refCode) that builds a Normal, 普通会员 user with a 136 mobile, uses the mobile as UserName, and adds the user under the gate. With a real-name prefix it gets the prefix plus the mobile's last four digits and state 已实名 unless a state is passed. Without one it is 未实名. Photos moves to the fixture as well, since complaint tests elsewhere need it. I'm not making a shared base test class. The classes are already primary-constructor classes over AppFixture, and helpers on the fixture need no inheritance.

In this admin file Arrange goes away and every call becomes app.Locked. The calls whose lambdas are plain assignments, like t.Status = "已暂停" or u.Balance = 500, bind to the Func overload now, with T inferred from the assigned value. Both take the gate the same way, so the choice does not change what runs. The block that returns 0 stays a Func. The result of the tuple-returning lambda in RealNameRequestsArePassedAndRefused still deconstructs the same way.

NewMember needs the most thought. Today it builds the user inline with a 137 mobile and RealName "提现" plus a random tag, then adds the user and a 充值 Record in one locked block. Afterwards it calls app.NewUser("提现", balance) and then adds the Record in a second Locked call. The user and its recharge record are no longer added atomically. I think that's acceptable. The user's Id is fresh, and no other test can reach this account before NewMember returns, so nothing can observe the gap. The real name changes to the prefix plus the last four mobile digits. The withdrawal tests find rows by the request's CardNo, not by name, so I expect them to be unaffected, though it's worth a look. NewUser still defaults to 已实名 when given a name, as the old builder set it, so withdrawal rules that depend on verification should behave the same. RealNameRequestsArePassedAndRefused keeps its own user builder. It needs an IdCard as well as the 待审核 state, and NewUser exposes only the state.

The other suites have to move in the same step or they keep their private copies. In MallTests, NewUser(), Change and Read give way to app.NewUser("顾客") and app.Locked. In TaskJobsTests2, its own NewUser delegates to the fixture, the Earner helper uses app.NewUser, and Photos calls become app.Photos. Further suites probably have similar copies that are worth checking.

There is no new behaviour to test, so the existing admin tests are the check. Task refund pausing, withdrawal pass and refuse with the balance bumped to 500, arbitration, and real-name review should all pass unchanged. The fixture's NewUser should produce a unique mobile and a verified state whenever a real name is given. Tests relying on a 未实名 user must not pass a name.